Three checks in the shared tools return the wrong result. GetDate reports success (1) even when the server is down and it has already set an error message. It should return -1. ValidateGetDataSQL misses write statements that are lowercase or spread over several lines, such as "delete from ..." or "DELETE\r\nFROM ...". ValidateExecuteSQL fails to flag short statements like "DELETE FROM DOC_INFO" and picks the wrong table name out of UPDATE statements. Callers depend on these return codes to reject bad queries and to detect failures.

The date routine, probably GetDate, has an early error path that returns iRetVal. The final path, though, sets iRetVal = 1 just before the last return. That overwrites whatever the body decided, so a server-down run can leave sErr set to M_5993 and sDate empty and still answer 1. Dropping that assignment lets the value computed earlier come through. I still need to check that every success path in the body sets iRetVal to 1 itself, so the success case keeps returning 1.

ValidateGetDataSQL already builds sTemp, which is trimmed, has its whitespace collapsed to single spaces, and is upper-cased. But the Contains checks and the Split both run on the raw sQueryString. As a result, lowercase or multi-line input either exits early with 1 or splits into tokens that never match. The INSERT test is also broken on its own: it compares a token to " ", and no token produced by splitting on spaces can equal that. The fix is to use sTemp everywhere and compare the token to "INSERT". I am choosing this over adding case-insensitive comparisons, because the normalisation already exists.

In ValidateExecuteSQL the loop runs while i < Length - 3, but the furthest lookahead the comparisons make is i + 2. A three-token statement like "DELETE FROM DOC_INFO" therefore never enters the loop. Using Length - 2 keeps i + 2 in range and covers that case. For UPDATE, the table name is the token at i + 1, between UPDATE and SET, not the one at i + 3 after SET. Tests should cover lowercase and CRLF input to ValidateGetDataSQL, the short DELETE and the UPDATE on DOC_INFO returning -1, and GetDate returning -1 with an empty date when the server is down.